Two problems in the installation wizard. First, the save page lists the parameters each step applied, but every entry's description shows the variable object's type name instead of the parameter's name, so users can't tell what they are saving. Second, the motor encoder step ignores the position feedback source chosen earlier. When an external encoder is selected there, the wizard should lead into the full-closed-loop (external encoder) pages.

Today ToSaveParamLst builds one CFunParam per variable. It puts the category in Name and fills FunDesc from IteratorStepVar.ToString(). That call probably falls back to the type name, so every row on the save page reads the same. The fix is to use IteratorStepVar.Name. I'll correct the doc comment too, which currently says Name holds the category "not the variable's name" and is silent on FunDesc. The new wizard control's helper fills FunDesc from Name as well, so the two stay consistent.

For the encoder step: the handler already adds the step's list to SaveParamPageItem and then selects MotorEncodeSetting. The encoder tab builds its wizard when it is shown, so the flag has to be set before that selection. I'll scan arrVar for address 3840, the position feedback parameter, and set MotorEncodeSettinItem.IsUseFullClosedLoop to CurentVal != 0. Zero means the motor's own encoder. Any other value counts as external, instead of matching one particular value. If 3840 is absent, the flag keeps whatever value it had, which still needs a look. A test should check that FunDesc equals the variable's Name, and that a nonzero 3840 turns on the full-closed-loop flag.